The ElraZo vendor's order-history method is compiled out behind a conditional symbol. It is written against an older order model that no longer exists in this codebase, so the terminal gets no filled-order history from this vendor. It should build unconditionally against the current order and history types, so users can request filled orders per account within a time range again.

Right now the whole method that collects filled orders is wrapped in `#if ELRAZO_ORDER_HISTORY_MODEL`. The comment says it is built on another generation's order history model and points to the csproj. The method goes through every known account, fetches its orders, and maps each brokerage order with `z.Get(accountId)`. It keeps those whose status is `OrderStatusType.Filled` and whose `DateOutside` falls between `parameters.Start` and `parameters.End` inclusive. It then copies thirteen fields by hand into a `MessageOrderHistory` initializer. Those members (`Get`, `OrderStatusType`, `DateOutside`, `Start`/`End`, the settable properties) belong to the old model, which is why the method can't compile unguarded.

I'll drop the guard and express the same filter in current terms. Each order is converted with `BrokerageOrderToTPOpenOrder(z, accountId)`. The filter becomes `OrderStatus.Filled`, and the range check uses `parameters.From`/`To` against `LastUpdateTime`, keeping both bounds inclusive. The result is built with the `MessageOrderHistory(s)` constructor, so I don't have to keep a field-by-field copy in sync. That converter can probably return null for orders it can't map, so the status check uses `f?.Status`, which drops nulls before the date filter dereferences `LastUpdateTime`. I still need to check that the constructor carries over commission, executed price and local status the way the old mapping did. The `ELRAZO_ORDER_HISTORY_MODEL` symbol also has to come out of the csproj. A test should pin down three things: only filled orders are kept, an order updated exactly at `From` or at `To` is included, and an order the converter can't map is skipped without throwing.